When a request form is opened with a transaction number and a form type, it does not behave like one built by the parameterless constructor. Its ribbon buttons, captions and child form types keep their designer defaults instead of matching the requested form type. The cancellation, conditionalize, clone, copyright status and pending-updates controls are never registered with the form's component container, so they are not disposed with the form and cannot tell when it shuts down. Both ways of opening a request form should give a correctly configured ribbon and the same cleanup of these controls.

The parameterless constructor of FormRequest makes sure `components` exists, creating a new Container and logging a warning if it is null. It then adds requestCancellation, requestConditionalize, requestClone, copyrightStatus and requestPendingUpdates to it. The overload that takes a transaction number and a RequestFormType only calls InitializeComponent and disables ribbon animations. It then assigns the backing fields `transactionNumber` and `requestFormType` directly. Because of that, the RequestFormType setter never runs, and the ribbon visibility, captions and child form types stay in their designer state. Those five controls are also left out of the container, so they never learn the form is closing and are not disposed with it. The comments already describe this gap, so they are out of date as a statement of how things should be.

I plan to repeat the container setup in the second constructor: the null check with the warning, then the same five Add calls. I could chain the overload to `this()`, but the parameterless constructor probably does other setup that I have not checked for this path. Copying the short block keeps the change narrow. For the form type I will assign the property instead of the field so its setter updates the ribbon. I will keep the transaction number on the field on purpose. Its setter would load the request before the ribbon and child form handles exist, and FormRequest_Shown still does the load. I still need to confirm that the RequestFormType setter does not depend on transactionNumber or customization, since customization is assigned after it. The comments in both constructors and the summary need rewording to match.

A test should build the form through the overload and check that the ribbon items reflect the given form type. It should also check that all five controls are in `components` exactly once and are disposed when the form is disposed.